The intimacy component in the hotfix layer does not build, and its events do not reach the hotfix intimacy UI. It broadcasts bracelet, necklace, jewel, reward and romance-value updates under the old window message ids. The bracelet-making window waits on different ids, so it never hears a making result or a jewel list. Removing a bracelet by id also fails to compile. Every intimacy broadcast should go out on ids the hotfix windows actually listen to. Payloads and behaviour must stay as they are, so that making, giving and reward flows refresh their screens again.

Today each reply handler in the component calls ALPackage.ALMsgSys.SendMsg with an id of the form (Int32)WinMsgType.REF_INTIMACY_…, or UPDATE_ROMANTIC_VALUE for the romance value. The bracelet-making window registers its handlers _onMakeBraceletResult, _onMakeBraceletResultManual and _onGetJewelShowList under EALOGMessage ids. That window is moving to HotfixMsgType.Intimacy_Make_Bracelet_Result, Intimacy_Make_Bracelet_Result_Manual and Intimacy_Get_Jewel_Show_List. Sender and listener have to agree on one numbering, and the hotfix side is settling on HotfixMsgType. The old WinMsgType ids probably are not available to the hotfix assembly anyway.

I will send every broadcast under a HotfixMsgType constant. The mapping follows what each payload means, not the old name. retMakeBracelet sends the GS2GC_201_006 message, so it maps to Intimacy_Make_Bracelet_Result. The manual-stop reply maps to Intimacy_Make_Bracelet_Result_Manual. retJewelList, which sent REF_INTIMACY_MAKE_RESULT with the show list, the positive flag and the next-is-special flag, maps to Intimacy_Get_Jewel_Show_List. That old name is misleading, so this one needs care. The rest pair off directly. Necklace making, bracelet and necklace giving, the making-bracelet update, bracelet add and remove, the reward count above zero or at zero, and the romance value all get their matching Intimacy_* id. The arguments passed with each message stay exactly as they are.

Other files add small shim types such as HotfixMsgID, EMsgID and MsgEvent that keep legacy names and point them at HotfixMsgType. Those exist because certain windows keep listening under the old names. Here the one window I know of is being moved to HotfixMsgType directly, so I do not reintroduce a WinMsgType alias. I use the HotfixMsgType names in the sender. HotfixMsgType values pass to RegisterMsg without a cast, so they are probably plain ints and the (Int32) casts go away. Other listeners for the necklace, giving, reward-list and romance events still need a look so they register the same constants.

Three compile issues need fixing alongside the ids. First, removeBracelete calls List.Remove with a lambda, but Remove takes an element, not a predicate. The comment already says every bracelet with the given id is removed, so RemoveAll is the correct call. Second, the red-tip time read passes _time by ref to getTimeTagBySaveKey, and that method probably declares the parameter as out. Third, several using directives name namespaces this file does not use and that are probably absent from the hotfix build: Stage.Input, StageLogicSimulator, FastBuf, WCGUtil, and the consortium, activity, achievement and quest op namespaces. I drop them.

Some edge cases need to keep working. When removeBracelete gets an id that is not in the list, RemoveAll removes nothing, and the red-tip recalculation and the broadcast still run, as the comment says. Duplicate entries with the same id all go. In onUpdateRewardCount, only a count above zero sends Intimacy_Add_Reward_List; zero or below sends Intimacy_Remove_Reward_List, and the entrance red tip is recalculated either way. The romance-value broadcast still goes out on every update, whether the value rises or not.

A test should check that every id this component sends has a registered listener in the intimacy windows. In particular, retMakeBracelet, the manual result and retJewelList must reach the three bracelet-window handlers with their payloads intact. It should also check that removeBracelete clears all matching entries, and that it leaves the list unchanged for an unknown id while still broadcasting.